The Frequency enum's members are being renamed to short codes (W, F, M, Q, Y), and the repeating payment field still refers to the old long names. The field must keep offering the same five choices, weekly through annually, in the same order, without breaking the build.

RepeatingPaymentField builds its frequency dropdown by calling AddFrequencyOption five times. Each option takes two render-tree sequence numbers, one for the component and one for its Value, so the calls start at 46 and step by 2 up to 54. They pass Frequency.Weekly, Fortnightly, Monthly, Quarterly and Annually. Those members no longer exist under the new coded names, so the file will not compile until each call points at its code. Annually maps to Y, not A. Other callers, such as the Solution calculations, DirectDebit and Summary, need the same rename.

I keep the sequence numbers and the order exactly as they are and swap only the enum member, so Blazor's diffing stays stable. I still need to check how AddFrequencyOption builds its visible label. If it uses the enum's ToString(), users would now see "W" instead of "Weekly", and the label would need a separate mapping. A test should confirm that the dropdown offers the five frequencies in this order with readable labels. It should also confirm that text such as "Weekly" still parses to W through ToFrequency.